Turning the skybox with the slider in the environment settings view does not stick: the chosen rotation never reaches the plan's environment setting for the selected time, so it is lost on save. The rotation should land in the plan's entry for that time.

When a time is selected, the view finds the plan's entry for that time in `HousePlanHelper.Plan.EnvironmentSettings`, keeps it in `environmentSetting`, then assigns it to `HousePlanHelper.Environment`. That setter puts a copy into the plan in place of the entry, and the copy is what the plan saves. So `environmentSetting` still points at the old object, which is no longer in the list. Edits made through it, probably including the skybox slider's `SkyboxRotation`, go to an orphan and are never saved.

I could change the setter to keep the instance, but the copy is probably there on purpose and other callers may rely on it. The smaller fix is to look the entry up again by `Time` right after the assignment, so the view holds the object the plan actually contains. `environmentConfig` still comes from `HousePlanHelper.Environment`, as it does now. The test should set the SkyBox slider to 0.5 and assert that the plan's entry for time 9 now has `SkyboxRotation` equal to 0.5.